When a new team is signed up for an event whose handicapped and scratch divisions both require a fee, and the fees are left unpaid, the event entry does not end up with a single linage charge as it should: a linage refund can be posted that cancels it out. A new team should always be charged linage exactly once (linage fee times players per team), so the entry's balance is right.

The linage block near the end of the save compares the row being saved, teamRow, with the team entity. A charge is posted when either fee flag on teamRow is set and the matching flag on team is not. The refund branch fires only when both flags on teamRow are clear and both flags on team are set. The trouble is that team's PaidHandicappedFee and PaidScratchFee are probably changed by the division handling earlier in the method, the part that reads GetTrnDivisionsByEventID and checks the handicapped and scratch types. So the refund check reads the flags as they stand after this save, not as they were before it. For a brand-new team in fee-required divisions, that mutated state can look like "was paid, now unpaid", and a negative linage amount gets posted.

I'll record wasPaidHandicappedFee and wasPaidScratchFee right after loading the divisions, before anything touches the team, and make the refund condition use them. A new team starts with no paid fees, so the refund cannot fire for it. I'm leaving the charge condition alone, and the comment should say the refund depends on the flags the team had before this save. A test should build two fee-required divisions, with LinageFee 3 and PlayersPerTeam 4, call CreateTeam for entry 9 on event 5, and assert that the only amount posted is 12.